The layer-manager methods take a CancellationToken but never check it. A caller that has already cancelled still gets a new layer inserted into the document, and possibly an analytics event too. An operation cancelled before it starts should do nothing to the document and should throw the usual cancellation exception.

Methods such as AddAdjustmentLayerAfterCurrent, AddImageLayerAfterCurrent, AddCopyAdjustmentLayerAfter, GetLensCorrectionFilter, PrepareCloneAndStampAsync and CompleteCloneAndStampAsync accept a cancellationToken and ignore it. The Add methods build the layer and call InsertAfter no matter what. I plan to call cancellationToken.ThrowIfCancellationRequested() as the first statement of each, so nothing is allocated or inserted once cancellation has been requested. I prefer this to checking between steps or rolling back afterwards: the operations are short and synchronous, so a single check on entry covers the case that matters without partial-state cleanup. For the Task-returning clone-and-stamp methods, the throw happens synchronously instead of coming back as a faulted task. Callers that await directly probably won't notice, but that is worth confirming.

The test should cancel up front and call AddAdjustmentLayerAfterCurrent. It should pin down three things: OperationCanceledException is thrown, the document still has its single layer, and _analytics.Events stays empty. The test needs the System using directive for that exception type.